In the ragdoll setup code, the loop that configures every CharacterJoint calls each joint `limit`. The limit structs it assigns are also called limits, so the loop reads as if limits were assigned to a limit. Rename the loop variable so it names what it holds. Ragdoll behaviour must not change.

Ragdoll_Network prepares two SoftJointLimit values, softJointLimit at 70 and sjLimit at -70. It then iterates over every CharacterJoint returned by GetComponentsInChildren. For each one it enables projection, sets lowTwistLimit to sjLimit, and sets highTwistLimit, swing1Limit and swing2Limit to softJointLimit. The iteration variable is named `limit`, so a line like `limit.highTwistLimit = softJointLimit` is confusing. The object is a joint, not a limit. Set_Ragdoll contains the same loop with the same naming, so I'm renaming it there too to keep the two consistent.

I'm choosing `joint` because it matches the element type and doesn't clash with softJointLimit or sjLimit. This is purely a rename of a local loop variable. No assignment, value or order changes, so runtime behaviour is identical. No test needs to pin this down beyond the scripts still compiling. It's still worth checking whether any other scripts reuse this pattern with the same name.